Looking up a unit's init data by id crashes with a null reference when the active battle or multi-day controller has no unit with that id. The lookup should instead return nothing, the same as it does for dead or captured units, so that callers keep working.

The lookup in UnitModelInitData first asks BattleController.instance, or failing that MultiDayController.instance, for the unit by id. It then reads unit.isAlive right away. If GetUnit has no unit with that id and returns null, that read throws. The method already returns null when the unit is dead or its initData is captured, so "no data" is a result callers must already handle. A missing unit fits that path best.

I'll add a null check ahead of the isAlive check in both branches. Throwing, or logging and going on, would break callers that already expect null. I haven't confirmed why GetUnit returns null, perhaps for units removed or not yet spawned, so that still needs a look. A test should call the lookup with an id that neither controller knows about, under each controller, and expect null with no exception. Dead and captured units should still return null too.